The explosion layer has two visible problems. Its per-explosion and per-particle arrays are sized once, when the layer is first set up. If the user later changes the explosion-count fader or the particle fader, the arrays keep their old sizes. Raising a fader can index past the end of an array, and lowering one leaves the effect on stale sizes. Separately, when an explosion fades, a channel that is close to zero can jump back to a bright value instead of settling at black. Fader changes should take effect on the next frame, and fading should stop cleanly at zero.

Right now InitExplo allocates its arrays only when lyr.Flag_Init is not true. Once the flag is set, pos_x, pos_y and the particle arrays (indexed [particle, explosion]) keep the sizes taken from FaderCantidadExplosiones and Fader_Particles at that moment. Code that loops over the current fader values can then run past the end of the arrays when a fader goes up. When a fader goes down, the layer keeps working with arrays of the old size. The XML comment says plainly that this is the current behaviour, so it is a known limitation that I now want to remove, and the comment has to be rewritten to match.

My fix is to widen the condition that triggers allocation rather than hunt down every place a fader can change. If the layer is uninitialised, if pos_x or particle_speed is null, or if pos_x.Length differs from FaderCantidadExplosiones, or particle_speed.GetLength(0) differs from Fader_Particles, the arrays are rebuilt. I use GetLength(0) because the particle count is the first dimension. I check only these two arrays and rely on the fact that all the arrays are allocated together in the same block, so they stay in step. If any code allocates them separately, that needs a look. I could hook the fader change events instead, but the check here is cheap, sits where the allocation already happens, and also covers state that arrives from a load or reset without going through a fader. The null checks keep the length checks from throwing on a half-initialised layer.

When I rebuild the arrays I also clear lyr.LayerExplo.Restart. That flag probably marks that the explosions should start over. A fresh allocation already is a restart, so leaving the flag set would likely trigger a second, redundant reset. Rebuilding also throws away the current explosion positions and particle state, so the effect visibly restarts whenever a fader moves. I accept that, since the old state does not fit the new sizes anyway.

The colour fade has a separate cause. R_Explo, G_Explo and B_Explo are ints, and each step subtracts Color_Step and casts through byte. When the channel is smaller than the step, the difference is negative, and the byte cast wraps it to a large value, for example a small negative number turns into something near 255. The surrounding check that the channel is greater than zero cannot catch this, because the wrapped value is positive. Clamping with Math.Max(0, ...) keeps the value an int and stops it at zero. The same fade logic appears in two places in the explosion update, and both must change or one path will still flash.

Edge cases: a fader at zero gives zero-length arrays, which the length check handles without looping. A negative fader value would still throw when the arrays are allocated, so the fader ranges should be checked elsewhere. A Color_Step larger than 255 now simply drives the channels straight to zero.

Tests should cover the following. First, raise and lower each fader after the first call, and check that the array lengths follow the fader and that no index goes out of range. Second, check that a repeated call with unchanged faders does not reallocate, meaning the same array instances come back. Third, check that Restart is false after a reallocation. Finally, start a channel below Color_Step, fade it, and check that it reads 0 rather than a wrapped value, on both fade paths.